When a user types a value into a field that gets refused and then tabs to the next field, the refusal is reported twice. Even after the user corrects the value, the correction may not be kept. A refused value should be reported once, and a corrected value should stick.

The field control has no override of Select today, so tabbing into it falls through to Mono's ContainerControl handling. That handling makes the field its container's active control, which validates the field being left. Then it selects the field's inner control no matter whether that validation succeeded. If the previous field refused its value, it is validated a second time. It also stays recorded as this field's active control, and this field cannot select it later. That explains the duplicate answer and the lost correction.

My plan is to call base.Select with directed set to false, so the container activation and its validation run without the inner selection. After that I check Parent.GetContainerControl(). Only when directed is true and the container actually made this field its ActiveControl (or there is no container) do I call SelectNextControl(null, forward, true, true, false). The test should type a refused value and tab with SelectNextControl. It should then type a valid value and tab again, and assert that the stored value is the corrected one and that exactly one unexpected answer appeared.